Some local names in the telemetry submission code don't follow our conventions. The deconstructed tuple loop variables are PascalCase (Name, Value), which makes them look like properties. They should read as ordinary camelCase locals. This is a readability cleanup only, and behaviour must stay exactly as it is.

In the telemetry submit path, the code loops over attributeNameValuePairs and deconstructs each tuple into locals named Name and Value. It skips and logs a warning for empty names, then adds a TelemetryAttribute with the value defaulting to an empty string. The logic is fine. The PascalCase locals are the problem: they read like members and break the camelCase rule for locals. I'm renaming them to name and value. That keeps the tuple deconstruction and only changes what the reader sees. Renaming the tuple elements at the source would be a wider change with no benefit here.

This fits a broader naming sweep. Elsewhere, jawsCommunicator becomes productCommunicator, category becomes settingsID in NotifyProductOfSettingsChange, a field is renamed to match DisableMessageNotifications, and filenameRx becomes usersettingsRx. Nothing here should change behaviour. The existing tests around empty-name skipping and null values mapping to "" should keep passing unchanged.